The character save-data types (CharacterModifiersSaveData, CharacterAttributeModifierSaveData and related ones) now live in the JALTETOR namespace. The AOT formatters still refer to them as global-namespace types, so the formatter assembly no longer builds and save data for character modifiers cannot be written or read. The formatters also have to work when the serialiser calls them through its untyped, object-level formatter interface, not only through the typed calls. The formatter for CharacterModifiersSaveData should handle the namespaced type through both paths, and the on-disk format should stay the same.

Right now JALTETOR_CharacterModifiersSaveDataAotFormatter implements ITypedFormatter<global::CharacterModifiersSaveData>. Every cast, typeof check, local and array allocation in it also names the global-namespace CharacterModifiersSaveData and CharacterAttributeModifierSaveData. Those types are now declared inside JALTETOR, so none of these references resolve. The public Serialise writes a one-entry map with a "modifiers" key and the array as its value. Deserialise and DeserialiseNew read a map header, build a fresh modifiers array sized from the stream header, and fill each element through JALTETOR_CharacterAttributeModifierSaveDataAotFormatter. That logic is fine. Only the type names are stale.

The second problem concerns the untyped entry points. The class already has SerialiseObject and DeserialiseObject, but they are private, so they cannot satisfy the IObjectFormatter members that the serialiser calls through the interface. Nothing in the class provides CreateInstance, RequestCycleSupport or WillSerialiseOutermostAsArray. I'll add explicit IObjectFormatter implementations that forward to the typed Serialise and Deserialise. An explicit implementation keeps these members off the class's public surface and avoids a clash with the private helpers of the same name. I'll leave those helpers alone rather than make them public, because their signatures use System.Type storageType and a bare Result. I'd rather not reshape them, and the explicit members are cheap. RequestCycleSupport returns false, since these are flat value payloads. CreateInstance returns a boxed default(global::JALTETOR.CharacterModifiersSaveData).

The main edge case is in the untyped DeserialiseObject. The private version hard-casts the object to the save-data type. If the serialiser passes null, which is likely when it has not created an instance yet, that cast would throw for a value type. The explicit version uses a pattern match and falls back to default, so a null or mismatched instance starts empty. The result is then written back into the ref object. Inside Deserialise, a missing "modifiers" key leaves the existing array in place. A present key always replaces the array and never merges elements, and a length header of zero gives an empty array. Each element starts from default, so a key missing inside an element leaves its name null or its value 0. None of that behaviour changes.

WillSerialiseOutermostAsArray is the one value where this formatter differs from its siblings: I'm returning true here, while the attribute-modifier, interaction and attribute-value formatters return false. The type's only member is an array. However, Serialise itself starts with a map header, so I need to check how the serialiser uses this flag before I rely on it.

The same rename and the same explicit interface block have to go into the sibling formatters: attribute modifier, interaction, attribute value, and probably the remaining save-data formatters. This formatter constructs JALTETOR_CharacterAttributeModifierSaveDataAotFormatter directly and hands it JALTETOR-namespaced locals, so both must agree on the type or the nested Deserialise call won't compile. Any registry or lookup that maps types to these formatters probably keys on typeof, so it needs a look to confirm it uses the namespaced types too. The CanSerialise and CanSerialiseType comparisons must also use the new type, or they will quietly never match.

A test should round-trip a CharacterModifiersSaveData holding several modifiers through the IObjectFormatter path and compare names and values. It should also check that the bytes match what the typed Serialise produces, so the format is unchanged. Further cases: an empty modifiers array comes back empty rather than null; DeserialiseObject called with a null instance returns a populated value instead of throwing; a map without the "modifiers" key leaves a pre-set array untouched; and CanSerialiseType accepts typeof(JALTETOR.CharacterModifiersSaveData).